When the control is made very small, painting fails. Below a certain height the font size computed from ThisHeight works out to zero, and creating a Font with size zero throws. The control should still paint at any size, including tiny ones, rather than crash the form.

In this file, OnPaint-time code builds fonts from ThisHeight / 20 and ThisHeight / 16. These look like integer divisions, so any height below 20 (or 16) gives a size of 0. The Font constructor rejects a non-positive em size with an exception. So a user who resizes or docks the control to a sliver gets an exception during paint instead of a degenerate drawing. The same pattern occurs in two drawing paths, and both need fixing.

I clamp each size to a minimum of one pixel with Math.Max(1, ...). I prefer that to skipping painting below some threshold because the rest of the drawing still runs and the text becomes unreadable but harmless. The sibling control gets the same clamp, plus disposal of its GDI objects. A test should paint the control at heights near zero and expect no exception.